Saving the ACI resource provider's settings from the WAP admin page does not update the provider's registration in WAP. The page reports success, but WAP keeps the old credentials and endpoints. Saving should change the registration so that WAP calls the provider with the new settings.

In the admin extension's settings controller, the update path copies the new settings onto the existing resource provider object. It rebuilds TenantEndpoint, NotificationEndpoint and UsageEndpoint from newSettings, but then nothing sends that object back to WAP, so the change stays in memory only. I will PUT it to resourceproviders/{name}/{instanceId} on the admin management client. That needs an UpdateResourceProviderAsync method, and it needs InstanceId carried on the ResourceProvider data contract. Order 2 is free between DisplayName and Enabled, so it goes there.

I only push the update when adminSettingsFlags equals 0x01, which is the provider's part of the page. Other saves then do not touch the registration.

The test saves with a different username, "aciOperator", and downloads the registration from WAP. It restores the original user before asserting, so a failed assertion does not leave later tests broken. It then checks that the downloaded registration contains ">aciOperator<".